The level select menu uses local variable names that say the wrong thing. The value read from `ls.stars` is stored in a variable called `score`, even though it is a star count from 0 to 3 and is then passed to `NeededUnlockScore`. The previous/next navigation buttons are held in a variable called `levelTown`, though they are arrow buttons. These names mislead anyone reading or changing the menu logic. I want the locals in this menu renamed to describe what they hold, as part of the same naming cleanup going on in the other menus, with no change in behaviour.

In the level panel setup, `int score = ls.stars;` reads the level's star count. That value drives several things. It gates the "next level" text block on `< 3` and swaps in the unlock text on `< 1`. It is passed to `ls.NeededUnlockScore(...)` to show the points still needed, and it seeds `starsLeftToShow` for the loop that draws up to three star widgets. Every use treats it as a star count, so calling it `score` is confusing, especially next to `NeededUnlockScore`, which does deal in a real score. A reader could easily think a raw score is being compared against 3.

The fix is to rename `score` to `stars` in all of those places. The name `stars` matches the field it comes from, and it reads clearly in the comparisons. I considered dropping the local and using `ls.stars` directly. Keeping one local makes it plain that a single value is read once and reused, and it keeps the change a pure rename.

The second name is `levelTown`, a `BouncingWidget` declared once and assigned in two separate blocks. The first block, guarded by `levelNumber > 1`, builds the back button, faces it `Direction.Right` and wires `OnTouched` to `PrevLevel`. The second block, guarded by `levelNumber < 6`, builds the forward button, faces it `Direction.Left`, mirrors the texture horizontally and wires `NextLevel`. Both use the "Menu/Button_Next-Back" sprite, so they are arrows. It is unclear what "Town" was meant to refer to. I will call the variable `levelArrow`. I will keep the single shared declaration instead of splitting it into two variables, because each block finishes with the widget before the next block reassigns it. The only cross-reference is the width lookup on the freshly created next button, which stays inside its own block.

The risk in a rename like this is missing one use and ending up with a compile error, or worse, picking up another variable with the same name in scope. `score` is used in the two comparisons, the `NeededUnlockScore` call and the `starsLeftToShow` initialiser. The `NeededUnlockScore(0)` call takes a literal, so it is unaffected. I still need to check that no other local or field named `stars` already exists in that method, so the new name does not shadow something. `levelTown` appears in its declaration and in each of the two blocks, covering construction, the hit rect lookup, the event hookup, the mirror flag and `AddWidget`. All of those must move together.

The same cleanup applies to the other menu code. In `PlayerDied`, the positions `vector` and `vector2` become `polaroidPosition` and `infoSheetPosition`. In `MenuStateManager`, `tempLevel` becomes `levelMenu`. In `Menu`, the `b` accumulators in the visibility and animation getters become `visible` and `animating`. None of these touches public members, so nothing outside each method should be affected.

Since behaviour must not change, a useful test builds level select menus for a range of star counts (0, 1, 2 and 3) and level numbers at both edges. It should check that the next level and unlock texts, the needed-score value, the number of filled stars and the presence of the back and forward arrows all match what the menu produced before the rename.